The shared request base class that every storage client builds on exposes its helpers and state under short, meaningless names. In this drive client that means calls like setting the content type, the response mode, the byte range, the overwrite and resumable flags, paging accumulation and the upload plumbing all read as opaque one- to three-letter tokens, so each call site needs explanation. I want these members given descriptive names everywhere they are used, across all clients. Behaviour must stay exactly the same. The point is that the request and upload logic becomes readable and reviewable without guessing.

Right now the drive request class leans on base members with opaque names. The constructor resets state with er("application/json") and Qy(1). GetRange and the "Range" setting go through base.R. Authorize calls Aj. ListDrives and the resource listing test this.m to decide whether to keep earlier pages. SendRequest uses Y, U, H, eb and PV. The download path uses eG and T. UpdateConflictBehavior reads rcr. UploadResource is a thicket of rcv, my, eI, rcy, mk, ea, AB, el, tt, ig, eS, mH, q and eM. The low-level sender calls et, C, D and mS. The comments around these calls already have to explain what the flags mean, for example "the base flag m" and "the base overwrite flag rcr". That is a sign the names carry no meaning on their own.

The need is readability, not a defect. Every reader has to map each token to its role from context. Errors are easy to make: Qy sets the response mode while tt reads it back, and er sets the content type while ig reads it. I want names that say what each one does. That gives SetRequestContentType/GetRequestContentType, SetResponseMode/GetResponseMode, byteRange, SetNameValue, AccumulatePages, GetMethodCode, CompareLeading, PrepareRequest, ReadBodyText and OnResponseText. On the upload and transfer side it gives FormatRangeHeader, PrepareDownload, overwriteAllowed, resumable, CurrentUploadStream, EncryptionEnabled, ForgetUploadFile, GetUploadSize, MakeTempFile, ApplyEncryption, GetFileSize, SetUploadLength, ClearUploadFile, UploadInFragments, RemoveTempFile, SendsBufferedData and GetStatusText. The sender itself gets SetRequestUrl, SetPostData, PerformRequest and ClearPostData.

I rename the members in the base class itself and do not add descriptive wrappers or aliases next to the old ones. Wrappers would leave two names for every operation, and the cryptic ones would keep getting used. A straight rename lets the compiler find every call site. I leave base.N alone for now. Its role is less clear to me, and I would rather not guess a name for it in this pass.

This has to be a pure rename, so I check each site for unchanged semantics. The conflict precedence stays rename, then replace when overwrite is allowed, then fail. The paging conditions keep their exact negations. The upload resume guard still throws 609 with the same message when resumable is set, transferOffset is above zero and resumeUrl is empty. The saved content type, headers and response mode are still restored in the finally block. I also watch for shadowing. The download method has a local named range, and the field becomes byteRange, so the two stay distinct. The new member names must not collide with fields this class already has, such as resumeUrl or uploadBuffer. Some comments still mention m, rcr and rct by their old names. That wording is worth a look afterwards, but it does not affect behaviour.

The other clients derived from the same base move in lockstep. That covers the client with the shared-links listing and overwrite mode, the blob client with page-range clears and copy, and the file client with its resumable state string. There, rdf becomes scratchText, Nj becomes SetAuthToken, and rcq/rcx/Pu become LocalFileName, CurrentDownloadStream and SetLocalFileName. The whole solution has to build before this is done, because any call site I miss fails to compile.

Since nothing should change at runtime, tests should pin down existing behaviour rather than new behaviour. Useful checks are these:
- The Range header is sent when an offset or range is set.
- ListDrives and the resource listing keep accumulating only under the same conditions.
- A path starting with the endpoint is still treated as an absolute URL.
- The conflictBehavior value stays correct for each flag combination.
- The resume-without-ResumeURL error is unchanged.
- Content type and response mode are restored after an upload, even one that throws.